The Validating handlers on the instruction form's three text boxes call a field check under the unclear name `vai`. Other forms reach what looks like the same check under several different names. Every form should use one clearly named field-validation call, so the code is easier to read and maintain.

In frmUnterweisung, CommentTextBox, SecondaryInputTextBox and InputTextBox each have a Validating handler. Each handler only passes its box to DatabaseUpdater.vai. The name says nothing about what the call does. Other forms reach what looks like the same field check as ValidateInput, CheckTextField, CheckSpecialChars or EingabeBereinigen. I want every form to call DatabaseUpdater.ValidateField. Here that means swapping the call in these three handlers and changing nothing else. The event wiring stays as it is, and e.Cancel is still left untouched. I am not adding a wrapper or an alias. That would keep the scattered names around.

I still need to check that ValidateField exists in DatabaseUpdater. It must take a text box of the kind these controls are. It must also behave the same as vai did, or the fields could start validating differently. Any other callers of vai, such as frmSchulungen and frmMitarbeiter_II, have to switch too, or the old name stays in use. A test should confirm that each of the three fields, once validated, still comes out exactly as it did before.